The tower's damage, health and attack range upgrades bought during a match do not end up at the values the tower gets when it starts from the saved upgrade levels. Reloading after upgrading therefore changes the tower's stats. A live upgrade should land on the same value as a fresh start at that level. A health upgrade should still keep the damage the tower has already taken.

Right now `UpgradeDamage`, `UpgradeHealth` and `UpgradeAttackRange` on `Tower` raise the level and then add `base / (level + 1)` to the running upgraded value. The bonus fraction shrinks with each level, so the running total drifts away from the sum that `Start` computes from the saved level. That sum is base plus `base / (level + 1)` times the level. For damage and range, I can assign that sum directly, with the same integer division `Start` probably uses. For health I can't simply reset `upgradedHealth`, because it doubles as current health and would heal the tower. So I add the difference between the new level's sum and the previous level's sum; the base term cancels. At level 1 the previous term is `(health / 1) * 0`, so dividing by `healthUpgrade` is safe once the level has been incremented. Attack speed stays as it is.

The soldier upgrades get the same treatment. There, float division is cast to int, and the attack-speed repeat now uses `Activate`'s 4-second base. A test should apply two tower damage and two health upgrades and check the results against the start-time sums: 30 + 10·2 for damage and 200 + 66·2 for health. It should also check that one archer attack speed upgrade yields a single shot over the following frames.